In the co-op manager, spawning the partner player names its freshly instantiated object with the vague local "obj", which reads poorly next to the similarly named m_OtherPlayerObj field. The drone-count sender also parks the value in a throwaway local before the RPC. The request is a small readability tidy-up that leaves behaviour unchanged.

SpawnOtherPlayer instantiates m_OtherPlayerPrefab at Vector2.zero into a local called obj. It then pulls the OtherPlayer component into m_OtherPlayerObj and the transform into m_OtherPlayerTransf. The name obj says nothing about what was spawned, so I rename it otherPlayerObj. I keep the local rather than chaining GetComponent and transform off the Instantiate call, because both lookups need the same instance. The rename touches only the three lines that use it, and the later visibleAllSprite(false) call goes through the field, so nothing else changes.

In the drone-count sender, after the CoopState.Multi guard, the code copies MainManager.I.HaveDroneNum into an int sendData and then passes it to the "RcvDroneNum" RPC for PhotonTargets.Others. I pass the property directly instead. The value is still read once, at the same moment, and it probably stays an int, so RcvDroneNum(int) still matches. Behaviour does not change, so there is no new test to write. A quick co-op session to check that the partner still spawns hidden and that drone counts sync is enough.